The settings page lets users pick a date format, a time format and the time stamp units, but the class that owns these choices keeps the lists of available options to itself. The combo boxes have no single place to read the options from, so what the user sees can drift from what the selected index actually means. I want the settings combo boxes to show exactly the formats and units this class supports, in the same order as the stored indices, so that picking an entry always applies the format the user saw and saved settings keep meaning the same thing.

DateTimeFormats holds its options in private static arrays: the date formats, the time formats, the time stamp units, plus the date-time ordering templates and the time axis formats. The index properties (DateFormatIndex, TimeFormatIndex, TimeStampFormatIndex) pass each new value through ValidIndex against the matching array before storing it. DateFormat, TimeFormat and TimeStampUnits then just index into those arrays. The index is the thing that is persisted and validated, while the string is derived from it. So any UI that lists the choices has to show them in exactly the array order. Because the arrays are private, the settings view cannot use them as the source for its items.

The smallest fix is to make the three user-facing arrays public static readonly fields. A view can bind to them directly, probably through a static binding, and the combo box's selected index then lines up one-to-one with the stored index. I am renaming them to drop the leading underscore, since that is the private-field convention here. I am also adding a comment saying the combo boxes list them in index order, so nobody reorders an entry casually. I considered wrapping them in a read-only collection or an instance property. But a plain static array is the easiest thing for XAML to bind, and the element values are string literals that nothing in this class mutates. The ordering templates and the time axis formats stay private. The templates are placeholders like "{0} {1}", not something to show a user as-is, and the axis formats are internal. Whatever the settings view shows for date/time ordering still needs a look so it stays consistent with that private table's order.

The main edge case is order and length. Saved settings store indices, so the existing entries must keep their positions, and any new format should be appended, not inserted. The time axis format table is parallel to the time stamp unit list. It is indexed by the same TimeStampFormatIndex, so the two must keep the same length. Out-of-range indices from an old or hand-edited settings file still go through ValidIndex, which now receives the renamed arrays. What exactly it does with a bad value is unchanged by this work.

All references to the old names are inside this class because they were private. Renaming them touches only the setters and the three getters here. The settings view's XAML or code-behind needs to switch to these lists instead of any hard-coded items it has. Other pieces are being adjusted alongside this, such as another view subscribing to configuration property changes, but they do not depend on this class beyond the new public names.

A test should check several things. For every index in each list, setting the index makes DateFormat, TimeFormat or TimeStampUnits equal the list entry at that position. The list lengths match what the combo boxes display. The time stamp unit list and the time axis format table have equal length. An out-of-range index still ends up as a valid index, so the getters never throw.